This view no longer builds against the updated shared Gfp interfaces. The old Wi‑Fi fireplace type name and the old top log-severity name are gone. The view should compile again and behave as before: create the same stored fireplace and log a failed start at the highest severity.

Right now the view builds a StoredFp named "My Hearthline" with FpType.Connect, the fireplace's IP bytes and SerialNr of uint.MaxValue, then calls Gfp.Application.StartGfp. On a negative result it logs "De Gfp-instantie kan niet gestart worden." at LogLevel.Fatal and does nothing else. The interfaces this project uses have probably renamed these enum members, so FpType.Connect and LogLevel.Fatal no longer resolve. Other call sites are being moved over the same way, with Fatal becoming Critical and Warning becoming Warn.

The fix is to use FpType.WiFi and LogLevel.Critical here. I am not adding a wrapper or a compatibility alias. The rename is happening across the whole app, and a local shim would hide it. The other values stay the same: the empty context string, 2u, 0u, Component.Onbekend and the Dutch message. I keep the existing behaviour of only logging the failure, without alerting the user. A test should check that the stored fireplace uses the WiFi type and that a failed start writes one entry at Critical.